Starting this form has side effects outside the app: it changes network adapter settings and checks Windows restore state. For subject "08" it also runs an activation step. What it should do is load the level parameters that its counters depend on. The device lookup at load should be a plain GET request.

Today Form1_Load takes macAdd from PublicCls.GetMacAddress and sends the check_user_by_deviceId request through client.Execute. It then splits result1 on commas. I am moving to the form's own GetMacAddress, cast to string, and to client.Get. I still need to confirm that GetMacAddress really returns a string value, so the cast cannot throw. I also need to confirm that Get returns a string, or the Split call breaks.

In the initialisation block, the current code calls changeNIC and CheckWindowsRestore. It calls ActivateActive when TempNum is not 5 and SubjCode is "08". Right after that it reads TempNumOne and TempNum into PenMaxNum and OperMaxNum, which are probably filled by the level loaders. So I replace those calls with loading the level and pen level parameters, plus the ZT parameters under the same condition. A test should check that both maximums come out right for subject "08" and for other subjects, including when TempNum is 5.